The slave database lookup and the exception publisher both behave in ways that other code relies on, but nothing checks that behaviour. Lookups of slave properties should consult the user's own database file before the shipped fixed one, and writes should never touch the shipped file. Exception publishing should log only when both the trace level and the trace class allow it, and an unknown trace class name in the configuration should be reported and replaced by the default rather than ignored. Tests should pin these rules down so that a regression shows up at once.

The current tests in this class cover the zip helpers and nothing else. SlaveDBFileHelper and ExceptionPublisher have no tests. Both have rules that callers depend on but that nothing enforces. For the slave database, the rule is that there are two files. One is the fixed slave_db.ini next to the binaries, and the other is slave_db_user.ini under TorsaZoConfiguration.GsdsRootPath. A user entry overrides the fixed one for the same property, and a property that is missing from the user file still falls back to the fixed file. WriteProperty should only write the user file. For the publisher, the rule is that an exception goes to the "ExceptionLogger" logger only if its ExceptionTraceLevel passes the configured traceLevel and its TraceClass matches the configured traceClass.

The slave database test uses a real section in the real files, because the helper probably reads those paths directly and there is no seam to inject them. I pick ident 0xFE01, which is unlikely to clash with a real entry. I append a section with Vendor and Model to the fixed file and check the fixed Vendor is read. Then I write a user Vendor and check four things: the user value wins, Model still comes from the fixed file, an absent key such as Gsd yields an empty string, and the fixed file never gains the user value. Because this touches files that may already exist, I back up both files first and restore them in a finally block. If a file did not exist before, I delete it. The appended text starts with a newline so it cannot join a last line that has no newline.

For the publisher, I attach a log4net MemoryAppender to the "ExceptionLogger" hierarchy logger. This lets me read the events that were actually emitted. I don't mock the publisher itself, because the filtering is the thing under test. With traceLevel "Error" and traceClass "BCTraceDiag", I publish four exceptions:
- an Error with BCTraceDiagCall,
- a Warning with the same class,
- an Error with BCTraceFrameCall,
- an Error with the combined flags BCTraceDiagCall | BCTraceFrameCall.

Only the first should come through. The combined case pins down that one disallowed bit is enough to reject the exception. Matching any single bit is not enough. If the current code treats this differently, I need to look at the publisher again before deciding which is right.

Next I set traceClass to a name that does not exist. The expected result is a Fatal event whose message contains the bad name, followed by the exception itself. This means the fallback default accepts BCTraceFrameCall. The test also checks that config.traceClass now holds TraceConfiguration.DefaultTraceClassName, so the correction persists and is not repeated on every publish. I am inferring this fallback behaviour from what the publisher should do. I still need to confirm it against its implementation and against what the default class covers.

TraceConfiguration.Instance is a shared singleton, so I save traceLevel and traceClass and restore them in finally. I also remove the appender there, so that later tests are not affected. Both tests share global state, namely files and the singleton. xUnit runs tests within one class sequentially. If another test class touches the same configuration or files, it may need to go into the same collection, and that still needs checking.

The new code needs System.Linq, log4net, log4net.Appender, TorsaZo.Configuration.Definitions and TorsaZo.Logger imports. No production code has to change for this.